There is no test that checks how Alice behaves once she stands idle in the "pasillos" level. I want one that confirms she switches to her waiting animation after about 50 seconds. It should also check that the camera follows her without leaving its allowed area, so that regressions in idle timing or camera clamping get caught.

Only this one test file changes, so this is purely adding coverage. The existing tests already cover camera following, as the earlier check on the camera's follow flag suggests. Nothing covers the idle-to-waiting transition or the camera bounds in this level. I load "pasillos", set up the walk area and take animations[6] from AliceGenAnims as the waiting animation. Then I click at (740, -100) and run until alice.going turns false, with a 600-step cap. She should end within 0.01 of the target.

Next I note Time.time and run until the waiting animation plays, capping at 60*60 steps. I assert that between 50 and 51 seconds pass. On every step of both phases I record the camera position. Every recorded position must stay inside x 300–700 and y -400 to -200. The target sits past the right edge, so the camera should end clamped at (700, -200) within 0.5. Engine.Errors must stay empty.